The ghost bot code no longer builds against the current engine. The animation id enum it casts to `int` for `RegisterAnimationEventHandlers` and `PlayAnimation` (attack and walk) has a different name now. The bare `API.World` accessor it uses to find the targeted character also no longer resolves, because the engine's API entry points are now split per subsystem. Other game code, such as the layer-opening calls in the game mode, is affected in the same way. The ghost should compile again and behave exactly as before: same animations, same attack event handling, same damage to the targeted player.

The ghost's state code does two kinds of engine lookups. It refers to animation ids through `EAnimation.Attack` and `EAnimation.Walk`. It uses these when registering `AttackAnimationEventHandler` during setup, when it goes idle on leaving the active state, when it enters the stalk sub-state, and when it starts the attack. It also reaches the world through an unqualified `API.World.GetEntityAs<CGameCharacter>` with `mLocalCharacterData.mEntityId` in two places. The first is where the attack begins and freezes the player looking at the ghost. The second is the case 1 branch, which calls `IncreaseDamage` with `CharacterParams.BotParams.AttackDamage`. These names no longer line up with the engine: the enum is now `EAnimationId`, and the single `API` has been split per subsystem.

The fix is mostly renaming. I point every animation reference at `EAnimationId` with the same members. Walk and Attack probably keep their integer values, but I should confirm that, because the casts hide any mismatch. For the world I write `Engine.Logic.API.World` in full. A `using` alias would be shorter, but it could become ambiguous now that a GUI-side `API` also exists. The game mode is to write `Engine.Gui.API.LayerManager` out in full, so spelling the logic one out keeps things consistent. I keep the `closestCharacter != null` guards as they are.

Other files that still use the old enum or bare `API` need the same treatment, and a project-wide search should find them. There are no real edge cases beyond making sure each enum member keeps its meaning. A test should check three things. First, the attack animation still fires the registered event handler. Second, the attack still damages the character found by `mEntityId` by `AttackDamage`. Third, the stalk and idle states still play the walk animation.